The HF capacitor calculation can give wrong results, and in some cases it hands back NaN instead of failing. The reactance of the first capacitor enters the quadratic solution with a negative sign, which changes which roots come out. A NaN from a negative value under the square root also gets past the final "<= 0" guard. The calculation should use the positive reactance magnitude. It should report a validation error whenever the result is not a valid positive capacitance, including NaN.

Right now impedanceOfCapacitor1 is computed as -1/(2π·C1·f), so it is negative, as the comment notes. That value feeds into the capacitance2Plus/capacitance2Minus root formulas, for example impedanceOfCapacitor1·b2 minus the square root term, divided by divideByZeroTest. It also feeds into the fourth-power term, which does not care about the sign. The algebra those roots come from probably assumes the magnitude, because the sign changes which root is the positive, physical one. I'll drop the minus sign so the value is 1/(2π·C1·f), and reword the comment to say it is the positive magnitude. The derivation itself stays the same. I won't flip signs inside the root formulas, since that would spread the fix across several expressions. The other terms that use the value need a look for any hidden sign assumption.

Second issue: if partialEquationSqrtpart1·partialEquationSqrtpart2 is negative, Math.Sqrt gives NaN. Per the existing comment, Math.Max then passes the NaN through. Every comparison with NaN is false, so result <= 0 lets it through. I'll add double.IsNaN(result) to that condition so NaN throws the same ValidationException, and update the comment to match. Tests should check a known input against the expected positive capacitance with the corrected sign. They should also check that inputs making the product under the root negative now throw and no longer return NaN. The exception message still says "<= 0uF", which is a little inaccurate for NaN, but acceptable.